The model class no longer compiles against the current APIs. Its cached signed-distance volume is built with argument names and settings options that the solve-instance and solve-settings constructors no longer accept. Its "Add to selection" right-click entry has the same problem. The project should build again, and both features should keep working as before.

The SDF getter builds an ImplicitSolveInstance using named arguments such as name, triangles, signed, settings, mostLikelyNormalDictator and singleModel. The constructor now takes title, verts, tris, solid, iss, t and global, and has no singleModel parameter at all. The ImplicitSolveSettings call also names padDist, dx and the add and subtract values, which the settings type probably no longer takes. The right-click CreationParams call uses title and action names that probably no longer match either. Renaming each argument would tie this file to names that keep changing, as isOutput and saveGuid just did elsewhere, so I'll pass the arguments by position.

With global defaulting to true, the constructor overwrites the given vertex array with world positions and needs t to be non-null. Unity's mesh.vertices probably returns a copy, but I still need to confirm that, and that transform is never null here. Default settings replace the explicit dx of .5, so the voxel size and band may change. A test should check that the SDF still builds, is signed and sits in world space, and that the menu item still marks the model selected.